When several shapes are selected in Excel, the bounding box computed around them is wrong if any shape has an edge at exactly 0, such as a shape at the sheet's top-left corner. The combined bounds should always enclose every selected shape, wherever it sits.

Right now the loop over the selected ShapeRange keeps left, top, right and bottom starting at 0. It treats a 0 value as "not yet set": for each edge, if it still AreEquals(0), it takes the current shape's value, and then applies Math.Min for left and top. So a legitimate edge of 0 gets overwritten by the next shape's edge. A shape at Left 0 followed by one at Left 50 ends up with left = 50, and the box no longer contains the first shape. The cause is that 0 is used both as a real coordinate and as a marker.

I'll replace that marker with an explicit isFirstShape flag. The first shape seeds all four edges at once, then the flag is cleared, and the existing Min logic, and probably the Max logic that follows for right and bottom, takes over for the rest. I considered seeding with float.MaxValue and MinValue instead. But with an empty or null selection the edges would then be left at extreme values, where today they stay 0. The flag avoids that. A test should select shapes where one sits at Left 0 or Top 0 and check that the resulting bounds still include it.